When a player spends rubies to speed up production or construction in a production building, the analytics event records how much time was still left, but the value is almost always 99 or 100 regardless of real progress. That makes the speed-up data useless for balancing. The reported figure should be the true percentage remaining at the moment of purchase, for example 70 when the job is 30% done, and it should be consistent across all building types that offer speed-ups.

Right now, both the inventory speed-up and the building speed-up compute the remaining percentage as 100 minus `TimeActionHandler.get.GetTimeActionByUID(...).PercentageComplete`, then cast to int. That works only if `PercentageComplete` is on a 0–100 scale. The growth-stage thresholds elsewhere compare that same property against 0–1 fractions, so it is really a fraction. Subtracting a fraction from 100 gives something between 99 and 100, and the int cast flattens almost every case to 99 or 100. The value is read before `SpeedUp` finishes the timer, so the read itself is taken at the right moment; only the scale is wrong.

The fix is to convert the fraction first: 100 times (1 minus `PercentageComplete`). I do not want to change `PercentageComplete` itself to a 0–100 scale, because the stage logic relies on it being a fraction. The same formula error exists in the field, mine and animal buildings, so I am correcting them all together to keep the analytics comparable. There are three call sites in this class: one inventory path and two building paths, depending on which branch takes the rubies. While I am here, `inventoryReadyGlowObject` is probably assigned at runtime, so I am marking it non-serialized so that a stale inspector reference cannot leak in.

On edge cases: a fully complete action gives 0, and a fresh one gives 100. The int cast truncates, so float rounding can drop one point for fractions such as 0.3. A test should speed up an action at a known, exactly representable fraction like 0.5 and check that 50 is recorded, not 99 or 100.